Several OfficeLine test classes each declare their own private helper that opens an OfficeLineClientContext over the test database's client, with the same module (LBAbfBasis) and the same "test" name. One test even builds the context inline to use a different module. This repetition means any change to how tests open a client context has to be made in many places, and the copies can drift apart. The wanted outcome is one shared way, owned by the test database helper, to open a client context as a job would, defaulting to the usual module but allowing another.

Today this test class, like at least two others, carries a private Context() method that returns new OfficeLineClientContext(_db.Client, Modules.LBAbfBasis, "test"). Every test that needs the add-on's IoC container, such as those resolving DocumentLibrary, IDocumentPdfExportVk, IReportRepository, or using DocumentOverviewHtmlFormatter, opens the context through that local helper inside a using block. Another class has a variant that takes a Modules parameter defaulting to LBAbfBasis, and one test writes the constructor out in full with Modules.LBReweBasis. The three forms do the same thing with small differences in shape.

The underlying need is that the knowledge of how a client context is opened for tests belongs next to the client it wraps. ErpDb already exposes Client and Mandant and owns the client id, so it is the natural owner. I add a Context method on ErpDb with an optional module parameter defaulting to Modules.LBAbfBasis, which returns new OfficeLineClientContext(Client, module, "test"). A short doc comment says it mirrors how a job opens the context. Taking the module as an optional parameter, instead of keeping only the fixed LBAbfBasis form that most classes use, lets the LBReweBasis test go through the same helper without a second overload.

I considered keeping the per-class helpers and only making them delegate, but that still leaves a one-line wrapper in each class with no purpose. A shared base test class would also work, but these classes hold ErpDb as a field rather than inheriting from anything common as far as I know, so putting the method on ErpDb is the smaller step and keeps composition as it is.

In this file I delete the private Context() and change each using site to _db.Context(). Behaviour stays the same: the call still uses _db.Client, LBAbfBasis and "test", and disposal still happens through the using blocks, including the nested using for the follow-up document and the PDF export result. The other classes get the same treatment, with the LBReweBasis case passing the module explicitly. I need to check that no class still calls a removed local Context with an argument. The class that had the parameterised helper only called it without arguments, so those calls map directly. It is also worth checking that every file using the new method still references the namespace for Modules and OfficeLineClientContext. ErpDb needs those usings too.

One edge case to watch is the name. Placing a member called Context on ErpDb does not clash with a local variable named context, because C# is case sensitive. Still, I should confirm that ErpDb has no existing member called Context and that no test class defines its own Context that would now hide or confuse the call. The default parameter value is fixed at compile time in callers, which is fine within one test assembly.

No new test is needed because this is pure test refactoring. The existing tests are the check: they should resolve the same services and produce the same results as before. If anything, the LBReweBasis test confirms that the module parameter actually reaches the constructor. If that test were to behave differently under LBAbfBasis, a wrong default would show up there.